The SWMM binary output loader stores a time step with each file name when it writes junction, conduit, gate, subcatchment and system records. The variable holding that value is named as if it were a count of records per hour, but it actually holds the report step in minutes. A 15-minute step stores 15, not 4. The ASCII importers have the same problem: their value is labelled as seconds although it is minutes. These names mislead anyone reading or changing the import code. The code should name and document this value for what it is, and stored values should not change.

The loader takes swmmIFace.ReportStep, which is in seconds, casts it to int and divides by 60. The result goes into iRecsPerHr. The comment above that line already says it plainly: 900 gives 15, 3600 gives 60, and any step under 60 gives 0. That value is then passed as the time-step argument to every LoadJunctionRecord, LoadConduitRecord, LoadGateRecord, LoadSubcatchmentRecord and LoadSystemRecord call. This happens in both the full-range loops and the ranged loops over iRecStart to iRecEnd. So what actually gets stored is minutes per record. The name says records per hour, which is the inverse idea. For an hourly step the name would suggest 1, but the code stores 60.

The problem is only in the naming, but it is a trap. Someone who trusts the name could "correct" the arithmetic to 60 divided by the step, or convert downstream as if the value were a rate. That would silently corrupt every stored time step. I want the name to state the unit and the meaning, so I am renaming the local to iTimeStep.

I am not changing the computation, because the comment documents the current values and the stored data already depends on them. Converting to a true records-per-hour figure would change what ends up next to every file name and break anything that reads it. Renaming the variable is the smallest fix that makes the name honest. It also leaves the divide-by-60 line and its comment intact, since the comment already describes the behaviour correctly.

The same confusion exists in the ASCII import paths, and I want them consistent. The MOUSE reader computes its interval with t.TotalMinutes but stores it in intervalSeconds. GetTimeStepFromRPTFile takes the last eight characters of the "REPORT TIME STEP" line and splits on ':'. It labels the fields minutes and seconds, and its doc comment promises seconds. The fields are really hours and minutes, so hours times 60 plus minutes yields minutes. I will rename those locals and fix the doc comment to say minutes. The arithmetic stays the same, so the returned number does not change; only the labels become truthful. I also need to check the parameter names on the Load*Record methods and whatever reads the stored time step. I expect they call it a time step already, but that still needs a look.

For edge cases, a ReportStep under 60 seconds still yields 0 because of integer division. That behaviour is unchanged here and is worth its own look, since a 0 time step could confuse consumers. A step that is not a whole number of minutes, such as 90 seconds, is truncated to 1. In the RPT parser, a file with no matching line still falls into the catch block and returns 0. Renaming does not affect any of this.

A test should pin down that the stored value does not move. For a report step of 900 seconds the value passed to the loaders should be 15, and for 3600 it should be 60. For an RPT line ending in 00:15:00, GetTimeStepFromRPTFile should return 15, and for 01:00:00 it should return 60. A MOUSE file whose first two data lines are 15 minutes apart should also store 15. Those cases lock in the minutes meaning, so a later edit cannot flip it based on a misleading name.